This AUTOSAR 4.0.3 SwcInternalBehavior entity file still imports the EntityFoundation Collections and Serialization namespaces. Its properties are moving to the descriptor-based model, which probably no longer needs either namespace. The file should build cleanly without those stale imports.

The file currently imports torneTec.ZalmeRa.Entities.EntityFoundation.Collections and torneTec.ZalmeRa.Entities.EntityFoundation.Serialization, next to Core, EntityDescriptors and FoundationAttributes. The descriptor classes now being introduced cover both of those jobs. ListDescriptor keeps ordered children and raises CollectionChanged. PropertyDescriptor holds a single child. BaseDescriptor carries DataContract and DataMember attributes from System.Runtime.Serialization. So once this file's properties go through descriptors, it probably uses nothing from the old Collections or Serialization namespaces. Leaving the imports in place is the obvious alternative. I don't want that: it keeps an unneeded link to namespaces that may shrink or disappear as this work goes on, and it risks name clashes if a collection type there shares a name with one in the descriptor namespaces.

Before dropping the two imports, I still need to search the rest of the file for any type that lives only in those namespaces. The other imports stay as they are. The check is that the project compiles without unresolved or ambiguous names.